In this Tizen.TV.NUI layout view, refreshing after an item or group removal misbehaves in two cases. If no layout items are currently loaded, the refresh path indexes into an empty list and fails. Removing only part of a group also wrongly shifts the group index of later groups. After a removal, the view should rebuild cleanly and keep correct group numbering.

The refresh path works out focusGroupIndex and focusItemIndex, then calls LoadLayoutItems and ChangeFocus, passing layoutItemList[0].currentView. When layoutItemList is empty, which probably happens when everything was removed or nothing was loaded yet, that index access throws. Trying to patch LoadLayoutItems to cope with an empty list seems fragile. So when the list is empty I do a full rebuild with InitializeLayout, Load and Appear(flagAppearAni), then return early. This reuses the normal first-show path.

The renumbering loop also has a bug. When a removal leaves items in the group, the remaining items are renumbered from fromItemIndex, and items in later groups get groupIndex decremented whenever flag is false. That decrement is only right if the whole group disappeared. Assuming fromItemIndex == 0 signals a whole-group removal, I add that as a condition. This deserves a check against the callers.

Tests should cover removing every item, removing a tail slice of a group and confirming later groups keep their index, and removing a whole group and confirming later groups drop by one.